Commands that are flagged as long-running never tell the UI that they are busy. The start and end notification hooks in the command base are empty, so no busy indicator appears while such a command runs. Separately, a command's ActionSource is never filled in after construction, even when an action source is later attached to it. The goal is for long operations to show and hide the busy indicator reliably, and for commands to report the action source they were given.

Right now the command base's NotifyActionStartIfNeeded and NotifyActionEndIfNeeded do nothing, whatever value shouldNotifyAboutLongOperation has. ActionSource is a getter-only property, so the attach hook from the execution-context base class cannot set it afterwards. The actions base has the same empty notify hooks, and I plan to fill those in the same way so that commands and actions behave alike. The holder base will expose a BusyHandlerType, set in OnBusyHandlerAttached. Its OnInvocationOriginAttached will also begin storing the origin, so the holder keeps the values passed to it.

For commands, when the flag is true I send Messenger?.StartLongRunningAction(this, BusyHandlerType) and later the matching StopLongRunningAction. These come from the MessengerExtensions namespace, so the file needs that using. I keep the null-conditional because Messenger may be null, and then nothing is sent. BusyHandlerType can also be null if no handler was attached. How the extension handles a null type still needs checking. For ActionSource I give the property a private setter and override OnActionSourceAttached to store the value and then call base. I prefer this to keeping a separate backing copy.

Tests should check three things. Start and stop are sent only when the flag is true. They carry this and the attached handler type. ActionSource reflects whatever value was attached.